DF 5 identity replies are silently dropped whenever bits 32-36 of the frame fall outside 1-4, so those aircraft lose their squawk and message count. Separately, DF 20 altitude decoding always returns 0. Both should work so reports show real squawks and altitudes.

In the DF 5 branch, getTCCode reads bits 32-36 as though they were a type code and returns "" when the value is below 1 or above 4. A DF 5 reply has no type code, though. Those bits are the top of the address/parity field, so they can hold any value, and valid replies are thrown away before the aircraft is counted. Widening the range would not help. I'll drop the check and keep the value for the log only.

decodeAC13Field masks byte 3 with 0x40 and 0x10 and then compares each result to 1, which can never match, so it always returns 0. I'll treat 0x40 as the M bit and 0x10 as the Q bit and decode only the feet, 25 ft case (M clear, Q set). Metres and Gray code still return 0.

The tests should decode "28000A8007ABBF", whose bits 32-36 are 0, and check that 4CA2B1 gets squawk 7000 and msgCount 1. They should also feed the DF 20 frame's bytes to decodeAC13Field as a char string and expect 38000, with isItBDS20 true.